Several comments in the download list control still describe an "Unknown" download state, but the code they explain checks Download.Stato.Stopped. Examples are the remaining-time display, the elapsed-time display, the Stop action with nothing selected, and startDownloads. The comments should name the state the code actually uses, so that readers are not misled about which downloads these paths handle.

The code checks Download.Stato.Stopped in these places, but the comments beside the checks talk about an "Unknown" state. The remaining-time string is shown only when Speed is above zero, DownloadLength is above zero and the state is not Stopped, yet its comment says "other than Unknown". The elapsed-time comment lists "complete, broken and unknown" downloads. The Stop-all fallback comment says every download not in the Unknown state. The startDownloads loop takes links whose state is Stopped or Paused, while its comment says "Unknown and paused". The comments seem to predate a rename of the enum member, and now they point readers at a state name that does not match the checks.

I will change only the comment wording so that each one says Stopped where the code tests Stopped. The other option would be to add or rename an enum member so it matches the comments, but that changes behaviour and is the wrong direction. The code is the truth here. I am not touching the elapsed-time expression itself. Its surrounding text still mentions complete and broken states, and I leave those words as they are. Nothing functional changes, so there is no behaviour for a test to check. A quick search for any other remaining "Unknown" references in comments is worth doing.